Today "select all" and "invert selection" only work when the material page is hosted with the vertical table. With the horizontal table layout, both commands do nothing, so users of that layout cannot bulk-select parts or sheets. They should work the same way in both layouts.

Right now OnSelectAll and OnSelectReverse forward to TabCtrl only when it is a PSTableVer, and the summary says every other control ignores the call. The new host control can embed a PSTableHor depending on TabDirect, so in that case selection requests are silently dropped. The horizontal table can take a SetSeleTabCtrl plus an action and apply it to every item in PartSources when n is Part, or to SheetSources otherwise. That lets me express select-all as setting Selected to b, and reverse as negating Selected, with no two near-identical methods on the table. I keep the PSTableVer branch first and use a null-conditional cast, so other control types still do nothing and nothing throws.

Note the horizontal side has no separate empty-sheet list: any non-Part value goes to the sheet list. The doc comment needs updating to mention both tables. A test should check that on a PSTableHor host, select-all with true/false and reverse flip Selected on exactly the targeted list, and leave the other list alone.